In the command base class, turning a drawing primitive into general entities doesn't work. The one-argument helper passes the call on to a form that also takes the primitive's name, and that form does not exist. The range search also adds a draw entity's entity to the result without the type the collection expects.

What I want: converting a primitive should give one general entity of the same kind. That covers lines, line sets, arcs, circles, paint areas, polylines, texts, points, polygon meshes and luminaires. Each entity should carry the primitive's shape, pen, hatch and paint. Any other kind should give nothing. Commands that rebuild entities from primitives depend on this.

Today the one-argument CreateEntitiesPrimitiveBase only forwards to CreateEntitiesPrimitiveBase(primBase, null), and there is no such two-argument method in this class. So the helper has nothing to land on. There is a second problem in the range-search loop. A draw entity is kept when searchPoints.FindAll(range).Count > 0, and then drawEntity.Entity is added straight into a DbEntities collection. Entity is probably not declared as DbEntity, so I convert it with "as DbEntity". I still need to check what Entity is declared as. If it can hold something that isn't a DbEntity, that "as" would put a null into the result.

For the missing method, I'll write the two-argument form as a single type switch on the primitive. For each kind it creates the matching ValleLia.Entities.General type through this.CreateEntity(typeof(...)), casts the result, fills it in and adds it to the result. An obvious alternative is to have each primitive build its own entity. I'd rather not: that would make the Primitives namespace depend on Entities.General. Keeping the mapping in the command base keeps it in one place, next to the method that already calls it.

Lines, Text, Points, PolygonMesh and Luminaire each get SetPrimitive on the new entity. For Line, Arc, Circle, PaintArea and Polyline I copy the fields explicitly: points or centre, normal, vector, radius and angles, pen colour, width and pattern, plus hatch style, pitch and width, frame settings, CGColor and Paint where the kind has them. The fields differ by kind on purpose. A Line gets pen and CGColor but no hatch. An Arc gets only shape and pen. Polyline also carries Closed. I still need to check whether these five entity types expose a SetPrimitive that would do the same job. If they do, using it would be shorter, but explicit copying makes it clear what gets carried over.

The key parameter is the primitive's name in the Primitives it came from. The new entities do not keep it, and the doc comment will say so, so nobody expects the name on the result. Any kind not listed falls through every branch and returns an empty DbEntities rather than null. Callers can then loop over the result without a null check. The GC.KeepAlive(this) before returning is unclear in purpose. I'll keep it, consistent with the other members.

The one edge case inside a kind is PaintArea. Its IsSplines list may be shorter than Points, so each point's spline flag is read only when i < IsSplines.Count and is false otherwise. That way a short flag list can't throw. Polyline points go in with a single Add of the whole list. An empty point list simply gives an empty entity, and I don't guard against that here.

A test should do the following:
- For each listed kind, convert a primitive and check that exactly one entity comes back with the right general type and with the copied shape, pen, hatch, frame and paint values.
- Check that an unlisted kind gives an empty collection.
- Check that a PaintArea with fewer spline flags than points converts without error, marking the extra points as non-spline.
- Check that the one-argument call matches the two-argument call with a null key.
- Check that the range search still returns only entities whose search points fall in the range.